Once the vehicle information test page has been left, the app should stop reading vehicle data from the unit. Leaving it immediately after tapping it, before it has finished opening, counts too. Endless polling after the user has moved on wastes the unit's connection and should not happen.

The existing test drives the vehicle test screens through RPM factor and left-signal calibration and stops there. Nothing checks what happens to the unit's traffic once the user goes back to VehiclePage. The test page that deepVehicleInfoTest opens probably polls getVehicleData.php on a loop. That loop is probably not stopped when the page goes away, or is started even when the page is dismissed before it ever appears. I still need to check where the loop lives and tie its end to the page leaving. I prefer that to a check inside each request, so a late start cannot escape it.

The test should pin down what the unit sees, not some internal flag. I tap deepVehicleInfoTest and call Back inside one main-thread call, so the page is gone before it settles. Then I wait for VehiclePage. I allow 2000 ms for any in-flight read to finish, then count GET getVehicleData.php requests. After another 2500 ms the count must be unchanged. The fake unit's Requests list is probably filled from another thread, so I read it under a lock. I also need System.Threading.Tasks for Task.Delay.